In the character-check helpers, the local that holds the Shift_JIS byte count is named `cntAge`. The name says nothing about what it stores and hides the one-byte half-width test. It should plainly describe a byte count so the checks read correctly. Behaviour must not change.

Both `IsLetter` and the overload that also takes `strOption` encode the input with Shift_JIS. They keep `GetByteCount` in a local called `cntAge`, and apart from an input equal to `strOption` in the overload, they reject anything whose count is not exactly 1, which filters out empty strings, longer strings and full-width characters. The name is unclear, and readers have to work out from the comments that it is a byte count. Renaming it to `byteCount` makes the condition `byteCount != 1` explain itself. A companion cleanup does the same for a misleadingly named crypto stream in another helper.

This is a pure rename of a local, so the comparisons, the order of the `strOption` check and the return paths all stay as they are. Nothing outside each method sees the name. Existing tests should still pass untouched. If there are none, a quick check is worth adding: one half-width letter passes, an empty string fails, a full-width character fails, and the option string is handled through the option branch.